The COM interop declarations for the Xceed zip and compression components mark interfaces and members with bare numbers such as (short) 4176, (short) 0x400 and (short) 0x40 in their TypeLibType and TypeLibFunc attributes. Nobody reading them can tell which type-library flags are meant without looking up each bit, and mistakes are easy to miss. Every interop declaration, starting with IXceedZip__0402, should spell out these flags with the framework's named values. The bits each member carries, and therefore how the components behave, must not change.

Right now IXceedZip__0402 carries TypeLibType((short) 4176). Its members carry TypeLibFunc((short) 0x400), for example Abort, CurrentOperation, the SfxButtons indexer, the SfxMessages and SfxStrings accessors, SfxFilesToCopy, DeleteZippedFiles, FirstDiskFreeSpace, MinDiskFreeSpace, EventsToTrigger and CompressionMethod. AboutBox at DispId -552 carries TypeLibFunc((short) 0x40). These attributes only describe the type-library flags. The runtime and designers read them, but to a maintainer they are opaque, and a typo in a hex literal would build without any complaint.

Both attribute types also have a constructor that takes the matching flags enum, so I can say what is meant directly. Working out the bits: 4176 is 0x1050, which is FDispatchable, FDual and FHidden together. 0x400 is TypeLibFuncFlags.FNonBrowsable, and 0x40 is TypeLibFuncFlags.FHidden. The two enums have different numbering, so I need to check each value against the right one. 0x40 means FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags, so a careless search-and-replace could map a value to the wrong flag. I will check each value by hand instead of substituting mechanically.

I could have kept the numbers and added comments. Comments drift, though, and the compiler does not check them. Named enum members are checked, and the OR-ed combination makes the meaning readable at the attribute site. I also keep the rest of each attribute exactly as it is, including the DispIds, the MarshalAs settings, the In/Out markers and the order within each bracket. That way the only difference is how the flags are written.

The same pattern appears in the other interop declarations, and they need the same treatment so the project stays consistent. IXceedZip uses plain 4160, which is FDual with FDispatchable. IXceedZipItems uses 0x1040, the same value written in hex, and its enumerator member uses 0x41, which is FRestricted with FHidden. IXceedZip__0401 also has 4176 and 1024, the latter written in decimal. The coclasses XceedZipClass and XceedCompressionClass use TypeLibType((short)6), which is FCanCreate with FLicensed, and ClassInterface((short)0), which should become ClassInterfaceType.None. Other files probably follow this pattern too and still need a look. I should search for any remaining numeric TypeLibType, TypeLibFunc or ClassInterface arguments, whether cast or uncast.

One thing to watch is that the enum constructors produce the same underlying value as the short ones. TypeLibTypeFlags and TypeLibFuncFlags are both int-backed flag enums whose members cover these bits, and FHidden, FDual and FDispatchable together sum to exactly 0x1050. So the metadata stored on each member should be identical. No flag is added or dropped, including on the set accessors and on the get_/set_ method pairs that share a DispId.

A test should load the interop types by reflection, read the TypeLibTypeAttribute and TypeLibFuncAttribute values, and compare their integer values with the old constants. IXceedZip__0402 and IXceedZip__0401 should give 4176, members such as Abort and CompressionMethod should give 0x400 on both accessors, AboutBox should give 0x40, the IXceedZipItems enumerator should give 0x41, and the coclasses should give 6 with ClassInterfaceType.None. Those checks show that the rewrite only changes how the flags are written and leaves COM behaviour untouched.